Shutting down the web server's TCP listener can crash the accept callback. Stopping the listener completes the pending accept, and the callback may still call EndAcceptTcpClient on a listener that is already stopped, which throws. Shutdown should end cleanly, with no exception from the accept path.

Today the stop path clears pendingAccept, calls listener.Stop(), and only then sets listener to null. Stop completes the outstanding BeginAcceptTcpClient, so AcceptTcpClient can run while listener is still non-null. It passes the null guard and calls EndAcceptTcpClient on a stopped listener, and that throws. A comment in the callback already admits this race. The fix is to take a local reference, null the field first, and then call Stop on the local. The callback that Stop triggers then sees listener as null and returns, as the existing comment in the stop method promises.

I prefer this over wrapping EndAcceptTcpClient in a try/catch. That would hide real accept failures and leave the ordering wrong. Once the order is fixed, the race comment in the callback is stale and can go. One gap remains: the callback reads the field twice without synchronization, so a stop that begins on another thread right after the null check could still slip through. That probably still needs a look.

A test should start the listener, begin accepting, stop it, and assert that no exception surfaces from the callback.